The ISO 13857 helpers that give the maximum hazard height HH for a given HPS and horizontal distance SH, for Tabela 1 and Tabela 2, return the wrong height. When several grade heights are satisfied by the available distance, they report the smallest one rather than the largest. That understates how tall a hazard can be while still being protected by the reach-over distance, which makes the NR-12 distance results overly restrictive. Both functions should return the highest grade height whose required SH is met by the given SH.

Today, CalcularHhMaxTabela1 and CalcularHhMaxTabela2 first find the HPS column. If it is not found they return null. They then walk the HH grade from the last index down to the first and return on the first row where the matrix SH is non-null and sh >= that value. The existing comment says the HH grade is descending. On a descending grade, the first match from the end is the smallest qualifying HH. But the function is meant to give the maximum HH reachable at that distance, so the direction of the scan is the bug.

The cleanest fix is to scan forward from index 0 and keep the first-match return. On a descending grade the first match is then the largest qualifying HH. An alternative would be to keep the reverse loop and remember the last match, but that does more work and hides the intent. A forward scan that stops early also reads naturally as "from largest to smallest". The match condition, the null checks on the matrix and grades, skipping null cells, and the null result when nothing matches all stay as they are. Only the loop direction and the comments change, in both functions, since Tabela 2 mirrors Tabela 1.

This relies on the loaded grades really being in descending HH order. I should probably confirm that in the table loading code, because an ascending grade would flip the result again. A test should load the real JSON tables and pin known values: CalcularHhMaxTabela1(1000, 600) should be 2500, and CalcularHhMaxTabela2(1000, 900) should be 2700.